Asset services are saved as one string with "|" between them. If any service's JSON contains a "|" (for example inside a text value), reading the string back with AddAssetServices splits it in the wrong place and corrupts or loses services. Saved services should always read back intact.

Right now the serializer appends each service's ToFullJSON() output and puts a "|" after every service except the last, giving "s1|s2|s3". The existing comment already admits the flaw: a "|" inside one service's JSON looks just like a separator, so AddAssetServices, which probably splits on that character, cuts the service apart. I could change the separator or switch to a JSON array. Both would change the stored format and would need matching changes on the reader side plus handling of already-saved data.

Instead I replace every "|" in each service's JSON with \u007c. In JSON that is a valid escape for the same character, so a normal JSON parser reads it back as "|". The split then only sees real separators. The stored format stays the same, and old data with no "|" in it reads the same as before. I need to do the replacement in both places that append a service: the loop for all services except the last, and the separate append for the last one. I also have to update the comment. One thing I still need to check is that the reader parses each piece with a real JSON parser and does not match on raw text. A test should round-trip several services where at least one has a "|" inside a string value.